When the server returns no reading list at all (null rather than an empty list), the reading form does not clear itself and keeps going as if data had arrived. Saving manual readings has the same problem: a missing server reply is not treated as a failure, so the user is never offered a retry or the write-to-file fallback. Null and empty results should both count as "nothing came back."

Several checks use the pattern `_readingList?.Any() == false`. With null-conditional access, a null list yields null, and null == false is false, so only an empty list takes the early branch. The comment at the load site even says so: a null list falls through and the code below runs. In updateReadingItem, that means a null `_readingList` does not return early. In the manual save path, `result?.Any() == false && isTry` never fires on a null result, so the Yes/No retry prompt is skipped. The block that marks installations as saved and calls udpateStatistic is guarded by `readingItem != null`, but the thing it depends on is the server response, `result`. I think it should check `result`.

The fix is to switch each check to `?.Any() != true`, which is true for both null and empty, and to fix the two comments so they describe that. I'll keep the existing structure and recursion as they are. Tests should cover three cases. A null reading list should clear the form. A null save result with isTry set should raise the retry question. A non-null result should be what drives the Save marking.